An edge label placement currently holds only where the label sits along the edge and which side it is on. It cannot say how that side is to be read (relative to the edge's flow, or absolute with left or right in the north), nor how the label's angle is to be read and turned on the right side of the edge. The edge label orientation placer needs to read and rewrite exactly these settings, and it also needs to change the along-edge position of a placement it copies. Copies must keep all of these settings, and the defaults must leave existing labels unchanged.

Right now EdgeLabelPlacement keeps two fields, placeAlongEdge and sideOfEdge. A private constructor takes both, and the public copy constructor forwards to it. SideOfEdge has a setter that masks the value with LabelPlacement.OnSideOfEdgeMask. PlaceAlongEdge has only a getter, so once a placement exists its along-edge position cannot change. Nothing on the class records how the side or the angle should be interpreted.

The orientation placer's PlaceLabel and CreateOrientedPlacement work on a copy of a canonical placement. They resolve an absolute side against the segment direction and set SideReference back to OrientationMode.RelativeToEdgeFlow. They also fold right-side rotation and offset rules into the angle, so the result can use clockwise rotation with no offset. For this the placement has to carry a side reference, an angle reference, a rotation direction for the right side, and an angle offset for the right side. These all need setters, because the placer writes them and does not only read them.

I am adding four private fields with defaults that describe how labels behave today. The side reference and the angle reference default to relative-to-edge-flow, the right-side rotation defaults to clockwise, and the right-side offset defaults to OverlapMode.None. That way a placement nobody touches means what it meant before. I could have packed these settings into the LabelPlacement bits, since the constructor already splits those bits into along-edge and side parts. But these settings come from separate enum types, so separate typed properties are clearer and avoid adding more masks. The copy constructor must copy all four fields. If it misses one, the placer's copy silently goes back to the default and the oriented result comes out wrong. PlaceAlongEdge gets a setter masked with LabelPlacement.AlongEdgeMask, the same way SideOfEdge is masked, so side bits cannot leak into the along-edge field.

Next to these I am adding query properties. IsSideRelativeToEdgeFlow and IsSideAbsoluteWithLeftInNorth test their bit with a bitwise and, because OrientationMode is a flags enum. IsAngleRelativeToEdgeFlow does the same with ReferenceFrame. IsAngleOnRightSideCoRotating checks for clockwise, and IsAngleOffsetOnRightSideZero checks for OverlapMode.None. IsAtSource, IsAtCenter and IsAtTarget test placeAlongEdge. A bit test means a combined value counts as "yes" for each bit it contains. I think that fits flags enums, but the placer should not rely on these bits being exclusive.

OrientationMode now lives in its own file, and ReferenceFrame is leaving the shared enum file, so I need to check that it is still declared somewhere this class can see. I also need to confirm that RotationDirection and OverlapMode exist with the members I use. The placer calls members that this class does not provide yet, such as IsAngleOnRightSideCounterRotating and IsRightOfEdge. I still need to check whether those come from elsewhere or need adding, so the partial placer builds.

Tests should check that a new placement reports the four defaults. They should check that the copy constructor keeps non-default values and that changing the copy leaves the original alone. They should check that the PlaceAlongEdge setter removes side bits, and that each Is… query follows its field, including combined flag values.